A BarChart created in code ignores points added to its own Data: nothing is drawn. Every chart that never assigns Data also appears to share one collection, so points leak between charts. A bar whose value moves the maximum by less than 1 keeps a stale scale. A point removed from the chart still makes the chart react when its value changes. Charts should draw, rescale and forget their own points correctly.

The Data bindable property declares a single PropertyWatchingObservableCollection instance as its default value, so every BarChart without an assigned collection shares it. Because a default value raises no property change, OnDataChanged never runs for it, and the constructor only calls Redraw, so adding to a fresh chart's Data is never noticed. I'll switch to a defaultValueCreator so each chart gets its own collection, and have the constructor call OnDataChanged(this, null, Data) itself, since the created default still raises no change. While in OnDataChanged, I'll keep the handler in a field so a replaced collection can be unsubscribed rather than leaving an anonymous lambda attached. The rescale check requires the maximum to move by more than 1, so small values such as 0.1 rising to 0.9 never redraw. Since heights scale by _maxValue, any change should trigger a Redraw. The collection's ItemOnPropertyChanged still fires for an item that has been removed. Rather than tracking unhooking, I'll ignore senders the collection no longer Contains.

The test builds a chart, adds a 0.1 point and expects "0+ 0.1". That needs Bars to take an Element rather than a Page. The test checks that a second new chart's Data is empty, and that raising the value to 0.9 gives the single BoxView a height of 200. It then removes the point and changes its value, which must pass without error.